The home screen's booking cards let a traveller open Manage booking straight from the card. Today the tests only cover a paid flight leaving within two days. Nobody checks what happens when a second card holds an unpaid booking. Tapping Manage booking on an unpaid card should not open the hub. It should tell the traveller the booking has an outstanding balance and stay on the home page. The paid card beside it should still open a hub with the cabin upgrade loaded and sellable.

The current test registers a user and books one paid flight. It opens the home page, waits for the locator, and taps Manage booking on that card. It then checks that the hub lists the cabin upgrade as available and goes on to buy it. The Manage booking path has a second branch, a booking with a balance due, and nothing exercises it from the home cards. A single card also never makes the test swipe, so it never proves that the button acts on the card in view rather than on the first one.

I'll add a second, unpaid booking for the same passenger, with fromHours 50 and toHours 100. The new steps swipe left until its locator shows and tap Manage booking. They wait for "Outstanding balance", swipe right until the pager reads "● ○", and then repeat the original upgrade sale on the paid card. I prefer this to a separate test because one flow covers both the unpaid branch and the card that is selected after swiping. The existing purchase assertions stay unchanged.

The test should pin three things. First, a toast reading "Info: Booking <unpaid> Outstanding balance". Second, the screen right after that wait still starts with "== Home page ==", which proves no navigation happened. Third, the upgrade-availability check is now read between "wait ● ○" and "tap Cabin upgrade", because "tap Manage booking" appears twice. I also need to confirm that the Book helper accepts fromHours and toHours and defaults to unpaid. I'm inferring that the pager dots show the first card as "● ○", which should be checked.